When the Shura tower mode is switched off by function switch 101, a player whose history layer has passed the normal and difficult layers but not Shura's does not get the difficult tier as their current tower difficulty. They should stay on difficult until Shura is enabled.

The difficulty lookup in TowerSysData compares m_towerData.history_layer against running sums of GetMaxLevel for TOWER_DIFFICULT, TOWER_NORMAL and TOWER_SHURA. The Shura branch puts FunctionSwitchSys.Instance.GetFunctionSwitch(101) inside its range condition. With the switch off, a player in that range fails the check. The next branch, which needs at least the sum of all three, fails too, so control falls to whatever follows. That is probably a default that is not TOWER_DIFFICULT, so a player who has cleared difficult lands on the wrong tier.

I will take the switch out of the range test and check it inside the branch. The range then decides which bracket the player is in, and the switch only decides whether that bracket shows as Shura or stays TOWER_DIFFICULT. This is clearer than adding a separate else-if for the switch-off case. The range bounds stay exactly as they are. Tests should cover three cases. A layer inside the Shura range with the switch off returns TOWER_DIFFICULT. The same layer with the switch on returns TOWER_SHURA. A layer at or above the three-tier total still takes its existing branch.